The 2020 1095-C form cannot go through the data operations layer the way the other 2020 forms, such as 1094-C and the new 1095-B, can. Callers cannot select, insert, update or delete 1095-C records using the shared connection and transaction, and the layer has no way to recognise the class as the operations for form 1095-C, year 2020. The 1095-C class should be found and behave like its siblings. Rows must map back onto the right objects by Id, and failures must come back as results rather than being lost.

Right now this partial class says it implements IDatabaseOperations, but what this file holds is the row-copying side: FillObjectFromDataRow, which reads the "Forms2020" / "1095-C_tbl" columns that GetTableParameterColumnNames lists. It has no connection or transaction state and no Select, Insert, Update or Delete entry points. It also has none of the FormType, FormYear or DataOperations attributes that the 1095-B class carries. Those attributes are probably how the layer picks an operations class for a form and year. Without them, 1095-C records never reach the database.

The closest model is _1095_B_DatabaseOperations, so I'm following its shape. SetConnection takes the connection and transaction from the IDatabaseConnection. SetEncryptionMethods stores the two delegates. Each public operation calls CheckConnection, builds its SQL, and passes the I_1095_C items to an executor. The 1094-C class builds its SqlCommand inline in each executor. I'd rather have one CreateCommand that opens a closed connection, attaches the transaction if there is one, and adds the structured @rows parameter with TypeName "Forms2020.1095-C_tbl". ExecuteData and ExecuteSql then share that code and differ only in whether they fill a DataSet or call ExecuteNonQuery. Both wrap the work in try/catch and return a DatabaseOperationResult: success with an empty string, or failure with the exception and the SQL text.

Select, Update and Delete fill the Id lookup first, so returned rows can be matched back to the objects that asked for them. Insert skips this because nothing is mapped back. FindDataObjectUsingDataRow unboxes row["Id"] as long, so the Id column has to come back as bigint. A row whose Id is not in the lookup makes ExecuteData throw "Value not found when mapping results", which the catch turns into a failed result. FillDictionary casts each item to IId before reading Id; I'll use the cast so it works whether or not I_1095_C exposes Id directly. ToDictionary throws on a duplicate Id, and that happens before any try block, so it is not turned into a result. ChangeListType and ExtractOperableItems drop anything that isn't an I_1095_C, so mixed lists from the caller are fine.

The lookup needs a backing field. The new code relies on _IdDataObjectDict, and on GetSelectSql, GetInsertSql, GetUpdateSql, GetDeleteSql and GetDataIntoTableValue. I still need to check that these exist in the other partial part, or add them, keyed by long and typed as I_1095_C. The file also needs a System.Data.SqlClient using.

Outside this file, the [Forms2020].[1095-C_tbl] table type must exist in the database with columns matching what GetDataIntoTableValue produces. The 1095-C data object is probably gaining fields such as the employer phone and email, so the column lists and SQL builders need a look to make sure they cover any fields the schema now includes. Whether the stored encrypt and decrypt delegates are actually applied depends on those builders, so I'll check that too.

Tests should cover these points:
- Select against a small fixture fills each object from the row with the matching Id.
- A returned row with an unknown Id gives a failed result that carries the SQL.
- Calling any operation before SetConnection throws the "SetConnection must be called before other methods" exception.
- Non-1095-C objects in the input are ignored.
- With a transaction set, the command enlists in it.
- A closed connection is opened rather than failing.
- An insert followed by a select round-trips the values.